A few console commands can leave the app stuck waiting for a synchronized command that never ends. One case is importing an item whose model bundle is missing from the store. Another is stepping to the next variant on an item that has only one variant. When this happens, nothing queued after them ever runs.

Separately, calling AddNoteV2 with an argument that cannot be parsed should print the command's usage line, as other commands already do.

Every one of these commands should always end, including when the underlying action fails or has nothing to do.

The display job tests already cover a few things. The console shows help, reports unknown commands, and prints a Select usage line. An import keeps running its later commands after one fails. A multi-shape item (1008) steps through its variants, and Undo steps back. What is not pinned down is whether the synchronized-command mechanism is released on the edge paths. That means an ImportItems where the item's model bundle fails to load, and a SetNextVariant on a node that cannot advance. In both cases the command probably only signals its end from the success callback. CommandManager then stays in IsWaitingForSynchronizedCommandEnd and blocks everything after it.

The fix belongs in the commands: each failure or no-op path must signal the end just as the normal path does. For the tests, I reproduce the failure by temporarily removing fixture data. I remove asset "506" (1009's model) from Fixture.Api.Store.Assets under Store.Sync and run ImportItems(1009-2-1009, FlatSurface). Then I assert that the manager is not waiting. A finally block puts the bundle back so other tests sharing the fixture are unaffected.

For the variant case, I extend the existing 1008 test. After Undo, I run SetNextVariant(2) on node 2, which the comment describes as a bottle with one variant. I assert the same flag is false. For AddNoteV2, a malformed Vector3 argument ("x") should print "Usage : AddNoteV2( parentNode : Node, position : Vector3 )". That assertion goes alongside the existing help checks, which probably needs the argument parser to report usage for this command too. An unknown parent node should instead make a free note, but that is covered in the manipulation tests.